When the NowV column, or the OldNowV column, is the first column of a contract's table, it is treated as missing. The NowV value comes back as an empty string and the old value as 0, though the data is there. Column position should not matter; only a truly absent column should count as missing.

Both lookups find the column index by name with FindIndex over the table's column names. FindIndex returns -1 when nothing matches. The guards test `content_v <= 0` and `oldNowVIndex <= 0`, so a match at position 0 falls into the "missing" branch. The first method then returns "" and the second returns 0. The comment above the first guard even admits that a NowV column in the first position is never read. The real sentinel is -1, so the fix is to test `< 0` in both places and to drop that comment, since it will no longer be true.

I am leaving alone the part where ContractId and OldContractId are indexed without a check; that comment stays as it is. Tests should build tables with NowV and OldNowV in column 0 and check that the real values come back. They should also check that tables without those columns still return "" and 0.